The event sink classes in the NOAHlink interop namespaces (HI_DigitalAudio, HI_Sync, HI_General, HI_PWM, HI_Async and others) give their callback parameters names that are generic or wrong. Examples are value1/value2/value3, a/b/c, errorCode and eventId. Someone reading a handler can't tell what each argument carries. The parameters should have the same meaningful names everywhere, names that say what the COM event delivers, so handler code and debugging sessions are easier to follow. Behaviour must not change.

Each sink method checks its delegate for null and forwards the arguments in the order received. Only the names are the problem, and they differ between namespaces. In HI_DigitalAudio, OnBatteryStatus takes value1, value2, value3 and statusText. HI_General calls the same three ints status, level and value, and HI_PWM and HI_Async use single letters. HI_General also calls the first argument of OnChannelError "channel", but the value is an HRESULT. The first byte of OnUserEvent identifies the sending task, not an event id, and the int in OnSysError is a location, not an error code. So I'm settling on one set of names: hr and message; senderTask and param1–param4; batteryLow, reminderMinutes, showMessageBox and message; sysEvent, location and eventString; and source for OnPowerOff where it was a single letter. These are probably the names the event interface itself uses, which I still need to confirm against the interface declarations.

I'm renaming in place rather than adding wrappers or new types. Positional COM dispatch doesn't care about parameter names, so forwarding order and the null checks stay as they are. The one thing that can break is C# code that calls these sink methods with named arguments. I'll search for that, and also update the sinks in the files not yet touched and any doc comments that mention the old names. A test only needs to confirm that each forwarder still passes its arguments unchanged and in order, and that it returns quietly when no handler is registered.